Reading opening shape, elevation calculation type and elevation calculation position from the grid cells is stricter or looser than elsewhere in the tool. Plain numbers, odd casing, or text the rest of the code accepts can produce an undefined value or be silently ignored. These three columns should read cell text exactly as other enum settings do, so edits in the grid land reliably.

Right now the controller reads three enum values straight from cell text with the framework's Enum.TryParse: the "globalCaptionOpeningShape" column into OpeningShape, and the "globalElevationCalculationType" and "globalElevationCalculationPosition" columns into CalculationSystem and CalculationType. Enum.TryParse has two known quirks. It accepts any numeric string and returns true even when the number is not a defined member, so a stray "7" could become an undefined ElevationSystem on the pair. It is also case-sensitive in this overload, so text in another case is rejected. GlobalParametersOpenings already offers EnumTryParse, which other settings probably go through. Sending these three reads through it gives one parsing rule instead of two. That beats adding Enum.IsDefined checks or an ignoreCase flag inline at each site, which would quietly drift from the shared rule.

The fallback stays put. formTyp starts as Rectangle and currentForm is only assigned on success. newVl is seeded from pair.ElevationSystem or pair.ElevationPosition, so a failed parse keeps the pair's current settings, as the existing comment promises. I should still check how EnumTryParse treats null or empty input, since GetRowValue<string> may return null, and whether it writes something to the out value on failure. A test should feed each column a member name, a differently cased name, a numeric string, an undefined number and empty text. It should assert that valid names apply and that bad input leaves the previous value unchanged.